Two popup tests build their own copies of the big and streak popups. `PopupsTypeTheirMessagesLetterByLetter` and `APopupLocksOutASecondMessageUntilItHasFaded` create `TextPopUpBig` on "Crawlspace" and `TextPopUpBig2` on "DisplayText2", then wire their text fields by hand. That checks behaviour against a setup the tests invent, not the popups the scene actually provides. The tests should exercise the real scene's popup objects and their existing wiring.

Right now both tests call `Scene.Text("DisplayText")` and `Scene.Add<TextPopUpBig>("Crawlspace", ...)`. They set `Distext1` to that text and `Distext2` to a freshly made "Shadow" text. The first test also adds a `TextPopUpBig2` onto "DisplayText2". So the assertions about letter-by-letter typing and the fade lockout only prove that a hand-wired component works. They say nothing about how the popups are configured in the scene. There is already a `Popups()` helper in this test class that returns the display `Text`. It probably loads or sets up the popup hierarchy. I'll use it and then look up the existing components with `GameObject.Find("Crawlspace").GetComponent<TextPopUpBig>()` and `display2.GetComponent<TextPopUpBig2>()`. I'm not adding more `Scene.Add` calls, which would hide miswired references.

`Popups()` has to create "Crawlspace" and "DisplayText2" before the `Find` calls run, and their components need to be attached. Otherwise `GetComponent` returns null and the tests fail on a null reference rather than on the behaviour. That helper still needs a look to confirm this. The status and drone popups still use `Scene.Add`, since they aren't part of that hierarchy. The assertions stay the same. They should still pin down that text appears one character at a time and that a second `hit11` is ignored until the first message has faded.